The IPO bid transaction page makes its decisions with bare numbers. Offer type 3, exchange 1, categories 2 and 3 and payment mode 3 drive client-type validation and the forced choice of payment mode. Local names such as gr1 say nothing about what they hold. Reading or changing these rules means recalling what each number means, and it is easy to get one wrong. I want these checks written in terms the business uses (offer for sale, NSE, NII, QIB, ASBA) and the variables renamed to match. Every outcome of validation and payment-mode selection must stay exactly as it is.

ValidateClientType compares hdOfferType.Value with the string "3". When it matches and ddlExchange.SelectedValue is "1", status becomes true straight away. On any other exchange it calls ListExchangeClientType on an IPOBL ClientType. It then sets status to true only if the response and its dataset are non-null, ResponseStatus is true, there is at least one row, and the first row's BSEOFS column converts to a non-empty string. Later, when Convert.ToInt32 of ddlIPOCategory.SelectedValue is 2 or 3, every item in rblPaymentMode is deselected and disabled, and then the item with value "3" is selected and enabled again. The logic works. The problem is that the numbers hide what they mean, and the comments have to repeat "offer type 3" and "exchange 1" to explain themselves.

I plan to write these in terms of named values: Offer_Type.OFFER_FOR_SALE, Exchanges.NSE, EnumCategory.NII and EnumCategory.QIB, and PayMode.ASBA. For the string comparisons I cast to int and call ToString, so the text matches the digits the hidden field and dropdowns already hold. EnumCategory is compared directly against the result of Convert.ToInt32, so it is probably a set of int constants and not an enum. I still need to confirm that it compiles that way. Before I trust any of this, I have to check the underlying values: OFFER_FOR_SALE must be 3, NSE 1, NII 2, QIB 3 and ASBA 3. If any of them differs, this quietly turns into a change in behaviour. I also rename gr1 to objExchClientTypeResponse. The null checks, the Convert.ToInt32 that throws on a non-numeric category, and the BSEOFS test keep their current form.

The same cleanup runs through the rest of this partial class. The check that QIB locks the category for non-admin users uses the same constant. transAdd.BidMode uses BidMode.NEW_BID instead of 1. Variables like objGn and IpcCategories get descriptive names. Unused GenericResponse and UserDetails objects go away. The repeated casts of ClientIdSearchUC and DPSearchUC are dropped, which I need to check compiles against the declared control types. I also need to check that none of the removed unused objects have constructor side effects.

Tests should pin the value of each constant to the literal it replaces. They should also confirm that ValidateClientType still returns true for offer for sale on NSE without touching the client-type table. It should still return false when the exchange lookup returns no rows or an empty BSEOFS. Finally, choosing NII or QIB should still leave ASBA as the only enabled and selected payment mode.